The test of the frame timer's "frames since the last whole second" count is async and awaits a Task.Run, so after the first await it can resume on some other thread instead of the game's GL thread. Every step after the first count should stay on the thread the test started on. The 5-second time limit and both expected counts should stay as they are.

Today FrameTimerCountsTheFramesOfTheLastWholeSecond is an async Task test. It runs timer.GetFramesSinceSecondChange through Task.Run and races it against Task.Delay(5000) so a hang fails instead of blocking. Then it awaits the result and expects 0. The trouble is the awaits. Once they finish, the rest of the method may pick up on a thread-pool thread. The later steps are GameFixture.Set on m_TimeValues and the second call that expects 60, and those then run away from the thread holding the game's GL context. The test probably shares one fixture.Game, so code touching it off that thread is risky.

I still want the first call to run elsewhere and be bounded by a time limit, so I keep that part. I make the test synchronous and start a plain background Thread that writes the count into a local. Then I Join with 5000 ms and assert both that the join succeeded and that first equals 0. The variable starts at -1 so a timeout can't pass by accident. Because the thread is a background thread, a hung call won't keep the process alive. The second assertion is unchanged and now runs on the original thread. The Tasks using can go in favour of System.Threading.